Several test classes in Hotfix.Tests each carry their own private copy of the same helper. It collects the error messages Unity logs while a piece of code runs. The copies are identical apart from their names (captureErrors, errors), so they can drift apart. Tests should share one definition.

In this test class, captureErrors hooks Application.logMessageReceived and keeps only LogType.Error messages. It runs the action and unhooks in a finally block. Two other test classes have the same body under the name errors. There the listener variable is called listener and the list got, but the logic is the same. The shared Host test helper already holds static capture helpers such as labels. A public static errors there, following the same pattern, is the natural home, and I'll fully qualify UnityEngine.Application and UnityEngine.LogType in that file. The other choice would be a base class for the tests, but that would change the class hierarchy just to share one method.

After the move, every call site calls Host.errors, including the ArcheryEnemyRefObj check here that expects errors from tooMany.init and from parseFromString on a line with no title. The behaviour must not change. Only Error messages are collected, warnings are ignored, and the listener is removed even if the action throws. The existing assertions (Assert.Single, Assert.Empty and the exact message list in the mountain-shop test) already pin this down. Other test files may hold more copies of the helper; I need to look for them. Once it is gone I also need to check whether this file's imports (System, UnityEngine) are still used.